In LoggerTests, two tests each build the same add-ins log folder path under ApplicationData ("TorvaLix", "TorvaLix Office Add-Ins") on their own. If the location changes, both copies have to be edited and could drift apart. The path should be stated once and shared by every test that touches the log folder.

Right now LogToFileAppendsAfterABlankLineOrLogsTheError and LogGivesUpWhenNeitherTheEventLogNorTheFolderTakesIt each declare a local string folder. Both use the identical Path.Combine of the ApplicationData special folder with "TorvaLix" and "TorvaLix Office Add-Ins". The second test also derives its "away" path from it, so it moves the folder aside and presumably restores it. If the two copies ever differed, that test could move the wrong directory while the first test writes somewhere else. I'll move the path into a private static readonly field on LoggerTests, next to the Entry helper, and drop the two locals.

I'm choosing a static readonly field over a const because the value depends on Environment.GetFolderPath at runtime. I'm choosing it over a helper method because the value never changes during a run. The tests keep using the name folder, so their bodies stay the same apart from losing the declarations. Behaviour should be unchanged, since the computed path is the same. What still needs a look is whether this path matches where Logger actually writes. If Logger exposes its own folder, referencing that would be better than repeating the literal.